The code that computes the receivable's subtotal and tax amounts picks the receivable line and the tax lines by debit or credit side. It compares each line's side against the debit/credit enum nested under the client-entry type, Client.InscriptionClient.Detail. The detail lines are general accounting entry lines, and the comparisons should use the shared accounting-entry enum, EcritureComptable.Detail. This keeps the side test consistent with the rest of the accounting code. Credit and debit entries must still find the same receivable and tax lines.

The method chooses its lines by entry type. For a credit entry, it looks in detailsInscription for the line on rec.IdCompteARecevoir that is on the credit side. It then takes the debit lines as candidate tax lines. For any other type, it looks for the receivable on the debit side and takes the credit lines. In each branch it returns res early if no receivable line is found, and sets soustotal from GetMontant(false). All four side checks compare EcritureDebitCredit against Client.InscriptionClient.Detail.DebitCredit. Related code already uses EcritureComptable.Detail.DebitCredit for the same test, so this method is out of line.

I'll switch these four comparisons to EcritureComptable.Detail.DebitCredit.credit and .debit and leave the rest of the logic alone. The account match, the early return, the lstTaxes.Exists check on IdComptePercue and the GetMontant(false) call stay as they are. I won't touch the type of the detail lines themselves. I'm probably doing the same cleanup elsewhere, for example the TypeLigne checks in the entry-saving validation. Any remaining Client.InscriptionClient.Detail.DebitCredit uses across the project still need a look. EcritureDebitCredit has to be typed as EcritureComptable.Detail.DebitCredit for this to compile. I need to confirm that and not just assume it.

A test should build a credit entry with the receivable on the credit side and a tax line on the debit side. It should do the same for a debit entry with the sides reversed. It then checks that soustotal and the tax amounts come out as before. It should also cover the case where the receivable is on the wrong side, so no matching line is found and the result comes back empty.